The Enterprise.Implement configuration section lets an application name its own implementation of IContext, but the frame context manager ignores it and always hands back the built-in per-thread default context. Applications that supply their own context store (for example, one backed by a different per-thread or per-request store) can't plug it in through configuration. The frame context should be the configured IContext implementation, created only once and shared. The default context should still serve applications whose configuration names no IContext. Tests should pin down both behaviours.

Right now FrameContextManager.GetFrameContext simply returns DefaultContext.Current. The existing test checks that this context stores, replaces and removes items, and that another thread gets a different instance. A separate test reads FrameImplementConfigReader.ImplementClass["IContext"] and confirms the section names DefaultContext in Enterprise.Framework.Core. So the configuration is parsed, but nothing ever acts on the IContext entry, and an application-supplied context is never used.

In GetFrameContext I'll look up typeof(IContext).FullName in FrameImplementConfigReader.ImplementClass. If there is an entry, I create the instance through InstanceCreator.CreateObjectInstance and cache it in a static field, so it is built once. If there is no entry, I fall back to DefaultContext.Current. I key on the full type name because that is what the type system gives me without a magic string. The old test used the short key "IContext", so the test App.config probably needs its entry renamed to the full name, and it should point at the test's own context type. That file still needs a look.

A single cached instance means the configured class must keep its own per-thread storage. In the tests I'll write ThreadFrameContext with a [ThreadStatic] dictionary, lazily created, and a static creation counter. The main test then asserts three things: GetFrameContext returns a ThreadFrameContext, a second thread gets the same instance, and Created equals 1.

The fallback path still needs coverage, but the test process's own config now names ThreadFrameContext. To get around that, I'll run the default-context test in a separate AppDomain whose ConfigurationFile is "none.config", and do the work in a static callback passed to DoCallBack. That test asserts the context type is named DefaultContext and keeps the old checks: store, replace, remove, and a different instance on another thread. I still need to confirm that FrameImplementConfigReader copes with a missing section and returns an empty map rather than throwing. The old ImplementSection test goes away, since the new behaviour exercises the reader. The now-unused Config using also goes.

Sharing one context object across sessions exposes a problem in the domain session's Dispose. It unconditionally removes the shared session key, so disposing a session from CreateNewSession would evict the current session. Dispose should remove the key only when the key holds this session. The session tests should show that current work survives disposing another session. Repository.Update also needs to attach untracked entities and mark them Modified, so an entity loaded in a disposed session can still be saved.